The NameRecord stub in our Fakes stubs does not let tests take over cloning or serialization. Calls to Clone and to both Serialize overloads skip the stub: they ignore any delegate a test has set, ignore the CallBase setting and the configured instance behavior, and never reach a registered observer. Tests that need to fake or watch how a name record is copied or written cannot do so. The NameRecord stub should be as controllable for these three methods as the stubs for NoteRecord, TextRecord and TextObjectRecord are becoming. All stubs should then behave the same way.

Right now StubNameRecord overrides ToString with the usual stub flow, but it does not override Clone, Serialize(ContinuableRecordOutput) or Serialize(int, byte[]). Any call to these methods on a stub instance goes straight to the real record code. Setting a delegate on the stub has no effect, turning CallBase off has no effect, and an attached IStubObserver never sees the call. The NoteRecord, TextRecord and TextObjectRecord stubs are getting Clone and Serialize overrides like these, so NameRecord is the one left out.

I'll add three overrides that follow the ToString shape. Each one first reads InstanceObserver and, if it is set, calls Enter with a delegate to itself and the arguments. Next it invokes the matching delegate field if one is set: Clone01, SerializeContinuableRecordOutput or SerializeInt32ByteArray. If no delegate is set, it calls the base method when ___callBase is true. Otherwise it falls back to InstanceBehavior, using Result for Clone and for the int-returning Serialize, and VoidResult for the void Serialize. I could call base directly whenever no delegate is set, but that would make CallBase meaningless for these methods and break consistency with ToString. The three delegate fields must exist on the stub with matching signatures. I still need to check that they are declared, and the reason for the "01" suffix on Clone01 is unclear.

There are a few details to get right. Serialize(ContinuableRecordOutput) is protected on NameRecord, so the override has to stay protected. That method and Serialize(int, byte[]) are overloads with the same name, so the method-group conversions to Action and Func must resolve by delegate type. The type passed to Enter should be the declaring type: Record for Clone, NameRecord for the protected Serialize, and ContinuableRecord for the offset/data Serialize. The InstanceBehavior key is the plain method name "Clone" or "Serialize". Both Serialize overloads therefore share the key "Serialize", which matches how the NoteRecord stub handles it.

Tests should check four things for each method. A set delegate wins and its return value passes through. With CallBase true and no delegate, the real NameRecord logic runs; for Serialize(int, byte[]) that means checking the returned length and the bytes written. With CallBase false, the configured InstanceBehavior decides the outcome. An observer receives Enter with the expected declaring type and the same arguments. The protected overload can be exercised through the public Serialize(int, byte[]) when CallBase is on.